The login controller has accumulated clutter that makes it harder to read and review. It has temporaries that are built only to be added to a list, and a principal that is constructed and never used. An unused email local sits in the subcontractor branch. Conversions go round-trip through strings for no reason, the subcontractor role is checked against a bare number, and a variable has an unclear name. The ask is a tidy-up of this controller so that its intent is obvious, with no change to login, lockout, redirects or dropdown contents.

Right now the dropdown-building loops for subcontractors and works create a SelectListItem in a local called obj and then add it to drop or worksdrop on the next line. In the successful-login path, the permissions claim is built with string.Join over permissions.ToArray() and then ToString() is called on a value that is already a string. After the attempt counter is cleared, a userClaims list and a claimsPrincipal are created, and nothing uses them afterwards. The subcontractor branch compares RoleId to the literal 4 and declares subcontractorEmail, which it never reads. On a failed login, the maximum attempt count comes from int.Parse(ConfigSettings.UnsuccessfullyAttempts.ToString()). Further down, the contractor hierarchy goes into a list named mdw.

None of this is a bug. It is noise that hides what the method actually does. The goal is to strip it without changing behaviour, so every edit has to be demonstrably equivalent. Adding the new SelectListItem inline gives the same lists. string.Join(",", permissions) uses the generic enumerable overload and produces the same comma-separated text as the array form. Assigning ConfigSettings.UnsuccessfullyAttempts directly only compiles if that property is already an int. I believe it is, but I'll confirm, because if it were a string the parse would be doing real work. Renaming mdw to hierarchy is purely local.

Two removals need more care. The first is the unused claimsPrincipal and userClaims: I need to confirm nothing later in the method, such as a SignInAsync call, refers to them. The real sign-in presumably goes through the claims list built earlier. The second is replacing the literal 4 with (int)Enums.UserTypes.Contratista. I prefer the named enum value over the bare number, or a comment-only fix, because it ties the check to the role definition. However, the equivalence only holds if Contratista really maps to 4. I have to check the enum before relying on it, or a subcontractor login would drop into a different branch. Dropping subcontractorEmail is safe because the branch only uses the encrypted ContractorId.

The same kind of cleanup runs through the neighbouring files. These include inlining Guid tokens and existence checks, renaming flag to activated, and renaming jsond to otherConfig in startup. That code follows the same rule: rename or inline only, and change no behaviour. I'll keep this controller consistent with that rather than also restructuring the logic.

Tests should pin down the observable results. A user whose role is the contractor role should still get EncriptedContractorId put in session and follow the same redirect. A user with the work role should still be redirected to WorkIndex. The permissions claim should be an exact comma-joined string. Lockout should trigger when the failed-attempt count reaches the configured maximum (the existing comparison is >=). The subcontractor and work dropdowns, and the JSTree nodes with their "#" root parent, should come out the same as before.